The research-aware item page in the search GUI is hard to read and maintain. Its layout method and its research-grid population use meaningless local names like num, num2, myGuiControlBase, list, item, item2 and item3, so it's unclear which value is the content width, which is the accumulated height, which control positions the next one, and which loop variable is research versus node versus grid entry. Please give these locals descriptive names so future layout or research changes can be made confidently. Behaviour, layout numbers and grid contents must stay exactly the same.

RefreshInternals computes a width equal to base.Size.X minus the list panel's vertical scrollbar width minus 0.005, and accumulates a height. When the description header is visible, the header takes 0.03 and the message takes 0.2 plus 0.01 spacing. The research header and research parent are then always counted, with the parent being the grid height plus 0.02. Another 0.01 and then a further 0.01 are added, and the list is sized to that. Positioning then chains controls: each one is placed under whatever control was placed before it (the research header with an extra 0.01 gap below the description message), tracked in a single MyGuiControlBase local. All of this lives in variables named num, num2 and myGuiControlBase, which tell a reader nothing.

The research-grid code has the same problem. It asks m_parent.Research.IsLockedBy for the item's id, and for each locking research definition it fetches research nodes and builds a MyGrid.Item from each node's icons, the node itself as UserData, and a VisualBase tooltip. The nested loops use item and item2, and the grid entry is item3, so it is easy to mix up the definition, the node and the grid entry. This is purely a naming problem. There is no functional bug to chase.

I'll rename num to contentWidth and num2 to contentHeight, because those are exactly what they feed into m_list.Size. myGuiControlBase becomes previousControl, since its only role is to be the anchor the next control is stacked beneath. It also makes the null check read naturally: no previous control means the research header goes to the list's top-left. In the grid code, list becomes lockingResearch, item becomes lockingDefinition, item2 becomes researchNode, and item3 becomes gridItem. I considered going further, for example pulling the magic spacing constants into named fields or splitting the layout into helpers. But that widens the change and risks altering arithmetic order, so I'll keep this to renames. The existing comments already explain the 0.02 padding and why the hidden research block still reserves space.

The edge cases are about keeping behaviour identical rather than handling new inputs. The last assignment of previousControl to m_researchParent is never read afterwards. I'll keep it as-is rather than drop it, so the change stays a strict rename. The continue when GetResearchNodes returns null stays. The null check on the IsLockedBy result also stays, and m_parent is still dereferenced without a check, as the comment notes. I'll keep the order of the height additions exactly as it is, including the separate += 0.01f line. Reordering float additions could shift a value slightly, and I want bit-identical results.

Every identifier I touch is a local, so no other members or files need updating. I'll still do a quick search to make sure none of the new names shadow a field in this class or its base page. For example, I should confirm nothing called contentWidth or previousControl already exists there, since a local with the same name would compile but confuse readers.

For verification, a test, or at least a manual check, should confirm a few things. For an item with a visible description and one without, the list size and the positions of the description header, description message, research header and research parent are the same as before. For an item locked by research with several nodes, the grid should get one entry per node, each with the right icons, UserData and tooltip. An item whose research has no nodes, and an unlocked item, should both still produce an empty grid.